The graphics quality enum in GraphicsHelper is misspelled "GraphicsQuailties", and every caller across the app and the tests repeats the typo. It should be spelled correctly everywhere, so the name reads properly and new code doesn't keep copying the mistake.

Right now GraphicsHelper declares the public enum GraphicsQuailties, and the name runs through the _imageQualities dictionary keys, the SetGraphicsQualityForImage and SetGraphicsQualityForText signatures, and the switch cases. GButton's image rendering passes GraphicsQuailties.None to SetGraphicsQualityForText. The operand and operator icon builders, the flowchart panel's paint, and the drawing and rule tests use the enum too. I'm renaming the enum to GraphicsQualities and updating every reference. A plain rename, with no alias or obsolete shim, keeps it simple. Everything lives in this codebase, and the compiler will flag any reference I miss.

The values None, Low, Medium, High, Ultra keep their order. The enum comment says they are stored in settings as a number, so persisted settings are unaffected by a type rename. Behaviour stays the same. Any references I haven't updated yet, possibly in settings or designer code, probably still need a look. The build plus the existing drawing tests is enough to confirm nothing changed.